When an info object is copied or loaded from XML, the source frame is lost if the target has no frame yet. A fresh object never gets one from either path. The segment count should also be carried over as stored, not run through the property. Copying and loading should give a faithful, complete duplicate of the source.

In Copy, the source frame is copied only when this object's own SourceFrame is non-null. The check also tests info for null, which does nothing because info has already been used by that point. So a newly built object whose SourceFrame is null comes out of Copy with no frame, even when info has one. Read behaves the same way: on a "SourceFrames" element it calls SourceFrame.Read only if a frame already exists. Otherwise that data is dropped. I will change Copy to key off info.SourceFrame, create an InfoFrame when ours is missing, and then copy into it. In Read, I will create the frame when needed and always call Read on it.

The segment count is assigned through the SegmentCount property in both Copy and Read. I will assign the backing field segmentCount directly. The property probably does more than store the value, or may not be settable, so the raw field is the right thing to copy or load. Tests should cover copying into a fresh instance whose source has a frame, reading XML with SourceFrames into a fresh instance, and checking that segment counts survive both paths.